The scripted player's "type" command cannot fill in the Alipay account box on the referral cash-out panel. It reports "no active input field named _aliAccount" because the script reads the typed value from a Text, not from an InputField. Without typing into it, a test cannot cover cashing out to a typed account.

Today the "type" case looks up an active InputField by the name in parts[1]. If none turns up, it prints "no active input field named …" and breaks without running a frame. On the referral panel the withdraw script probably reads the account straight from the Text component that the prefab's InputField shows. The name _aliAccount then points at a Text, so the lookup fails. I could rename things in the prefab, but the prefab is not mine to change. The simplest fix is in the player. When no InputField matches and there is a value, I look for an active Text with that name and set its text directly. A real InputField is still preferred, and it still goes through UiDriver.Type.

The error path stays for when neither component exists. Every successful branch then runs EngineLoop.Frame() as before. A test should click through to the withdraw panel and check that withdrawing with the account empty leaves CashWaiting at 30. It should then type "_aliAccount pay@example.com" and check that CashWaiting is 0, CashReviewing is 30, AlipayAccount matches, and the reviewing text appears.